The TLS paths of the servers and clients have no tests. The reason is that the certificate manager cannot create a certificate on this framework: it always fails with error 151. So the test suite has no way to obtain a certificate with a private key. Tests need a self-signed localhost certificate and a TLS client that trusts it. With those, secure connections such as WSS can be exercised end to end.

Right now TestUtil only hands out free ports. Any TLS test would need a certificate with a private key, and CreateCertificate in TcpCertMgr used to just set error 151. Now that TcpCertMgr can build a self-signed certificate itself, I want the tests to use it instead of shipping a pfx or relying on the machine's store. I'll make it once, lazily, with CN=localhost and a 1024-bit key to keep key generation quick, and share it across tests. I won't dispose the manager, because its Dispose also disposes Cert, and that would break every later test that uses the shared certificate.

On the client side I need an SslStream whose validation callback accepts any server certificate, since the certificate is self-signed. It should authenticate as "localhost" over TLS 1.2 with revocation checking off. It should also optionally present a client certificate so mutual-TLS cases can reuse it. A WSS test should then pin down that the handshake returns 101 and that text echoes back over the encrypted stream.